The display and physics meta-assignment components use old names for component rank and input requirements that no longer match the current Grasshopper2 API. They should be brought in line so the plugin builds, and the components keep their current behaviour and stay listed as a low-prominence group.

Today AssignDisplayRadius registers its Nomen with Rank.Experimental. It marks the "Value" input as Requirement.Required and the "Size" input as Requirement.Optional. Its sibling components (Width, Diffuse, Symbol, Dashes, physical Material and Density) follow the same pattern, and AssignMetaData does too except that it uses Rank.Obvious. The Grasshopper2 names appear to have shifted to Rank.Obscure and Rank.Important and to Requirement.MustExist and Requirement.MayBeMissing, so I'm moving everything over at once rather than keeping a local alias or wrapper. Experimental maps to Obscure, keeping these niche meta components low in the ribbon. For AssignMetaData, Obvious becomes Important.

Semantics should carry over unchanged. A missing Value still stops the solve, and a blank Size still means "remove existing point-size meta", as the description text says. I still need to check that MayBeMissing really lets Process run with a null Size rather than warning. In AssignMetaData the Merge mode changes from Inner to Keep, and a stale using directive goes away. Other components across the project probably need the same rename. A test should confirm that an empty Size clears the datum and an empty Value produces no output.